Projectile damage and speed modifiers compound incorrectly. Each time an extra damage or speed rate is applied, the projectile's current values are multiplied by the whole accumulated rate, not by the change this one update brings. Repeated buffs therefore snowball far past what they should reach. Two smaller bugs sit in the same class. A passive bounce off a repeating X collider always uses the same direction whichever axis is involved. A self-collision check throws when the projectile has no relative avatar. Stacked rates should scale the values exactly once, and both edge cases should behave sanely.

In UpdateProDmgByRate and UpdateProSpdByRate, the switch on TypeOfProExtraRate updates DmgExtraChangeRate or SpdExtraChangeRate, and these are cumulative. The code then multiplies CurPropRate_Dmg, CurProDmg and CurProSpd by that cumulative rate. Those current values already carry every earlier multiplication, so the second update applies the first factor again, and so on. I don't want to rebuild damage from a base value, because CurProDmg is clamped by CheckCurDmgInLimit and may be changed elsewhere. Instead I'll save the accumulated rate before the switch and multiply by the ratio of new to old. That applies only the step that just happened. A rate of 0 or less skips the switch, so the ratio is 1 and nothing moves, which seems right. If the old rate is zero the ratio can't be taken, so I fall back to the new cumulative rate. Rounding for damage stays as it is. Drift from RoundToInt over many steps is a small known trade-off.

In the bounce path, when no collider matched and i reached ColliderList.Count, the ternary on isXRepeat returns Vector3.right on both branches. That makes the flag pointless. The X-repeat case should give Vector3.up, so PassiveBounce reflects along the other axis.

In the AvaSelfCollDetecter branch, curOwnerMask dereferences RelativeAvatar.gameObject with no null check. I'll guard it with Unity's implicit bool and fall back to a mask of 0. The variable seems unused afterward, but the line still throws today, so it needs the guard.

Tests should check that two successive 1.5× increases end at 2.25× the base damage and speed, not more. They should check that a zero rate changes nothing. They should check the bounce direction for both values of isXRepeat, and that a projectile with no owner colliding with an avatar does not throw.